On the exam info screen, once a Status or treatment-follow (obey) value is picked, there is no way to return it to empty. Users need a quick way to clear each choice so the exam saves with an automatically derived status and no treatment-follow value.

Right now the designer sets up `lblStatus` and `labelObey` with only a font, resources and a name. They have no Click wiring. The lookup editors beside them hold whatever was last chosen. So a mistaken pick of Status or TreatmentFollow sticks, and the status the save would otherwise compute from the day difference gets overridden. Making the captions clickable is the smallest fix. It adds no new controls to the layout and no clear buttons to each editor. It also keeps the reset close to the field it affects.

I'll wire `lblStatus.Click` and `labelObey.Click` in InitializeComponent. In the code-behind I need `lblStatus_Click` and `labelObey_Click` handlers that set the matching editor's value back to null. Clicking when the field is already empty should do nothing harmful. The test should enter Status 2 and TreatmentFollow 1, raise OnClick on both labels, then save. It should check that the saved statuses still follow the computed pattern (null, 3, 2, 3) and that every exam's TreatmentFollow is null.